On the Flow118 output page, each of the four outputs has a noise-gate on/off checkbox. Today it is not tied to the channel's noise-gate switch state. So the box does not show whether the gate is on after the device syncs, and ticking it does not change that channel's setting. Each of the four checkboxes should reflect its output's noise-gate switch and set it, just as the gain, mute and phase controls beside it already do.

The page's setup code binds the output controls to `quan`. It builds arrays for the four gain sliders, mute checkboxes and phase checkboxes. Then it loops over i from 0 to 3 and binds each control to a path like "ch_out" + (i + 1) plus ".VolumeOut", ".muteOut" or ".Polarity". Gain has a 50 ms delay. All of them use TwoWay mode. The noise checkboxes out1_noise to out4_noise get no binding in this loop. That is why they neither show nor change the channel's gate switch.

The simplest fix follows the pattern already there. I add a fourth array of the noise checkboxes and bind each one inside the same loop to the output channel's NoiseSwitch property, TwoWay, with no delay. No delay matches how mute and phase behave. I also update the comment so it lists the noise-gate switch. One thing I still need to check is that NoiseSwitch exists on the ch_out objects, is a bool or bool?, and raises change notifications. Otherwise the binding will fail without any error or will never refresh. To test it, I sync a device and confirm each box shows the right state. Then I toggle each output on its own and confirm only that channel's NoiseSwitch changes.